The Turkish and Spanish language registries name the translated-text parameter `zh` in their register methods. This is a leftover from the Simplified Chinese pack and misleads anyone adding entries. The parameter names should match each registry's actual language, with behaviour left unchanged.

In the Turkish registry, `RegisterConsumable`, `RegisterMod`, `RegisterCard` and `RegisterCardPart` each take `(string en, string zh)` and store `zh` under the English key. Consumables and Mods use `Add`, which throws on a duplicate English key. Cards and CardParts use the indexer, which overwrites, so the last translation wins. The name `zh` is only a label and has nothing to do with Turkish, so I want it to read `tr`. The Spanish registries get `es` in the same way, and the Spanish and Turkish `GrimoraMod` partials get `es` and `tr` respectively.

This is a pure rename. I keep each method's storage call (`Add` or the indexer) exactly as it is, because changing duplicate handling would change behaviour and is a separate question. Callers that pass arguments by position are unaffected. A named argument such as `zh:` would break, so I need to search for those. The namespace still says `SimplifiedChineseLanguagePack`, and I leave it alone. There is nothing new to test. Existing behaviour should hold: a duplicate `RegisterConsumable` still throws, and a duplicate `RegisterCard` in this file still keeps the last value.